Installed products should show up in the licensed product list even when no update feed answers. Today the collection is empty until a feed fills it, so offline, or with a refused feed, the machine's installed products are unknown. Leftover registry keys without an install directory must not count.

Today the product collection starts empty and only the update check adds entries, so what is installed depends on a feed answering. The product keys under HKLM SOFTWARE\BranoMex are named like "Name for Platform", and a product with an InstallDir value is installed. So the collection's constructor can split each subkey name at " for ", skip names without it, and keep only products whose Installed is true. The entries are keyed by name and platform, so the feed later fills the same entries rather than adding duplicates.

The test creates InstallKey (probably the UpdTestProduct for .NET key) with an InstallDir, plus a sibling key without one that stands for a removed product. It then expects exactly one product whose name starts with UpdTest. Filtering on that prefix keeps real products on the machine from breaking the test. The FullName check ignores case because Mono's registry returns key names in lower case, and Installed must be true. Both keys are deleted in a finally block.